WASAPI audio capture breaks with multichannel microphones, such as arrays with more than two channels. The stereo-to-mono step only supports two-channel input, so these devices fail when the pipeline is built. Stopping capture can also tear down the pipeline while the consumer is still reading from it after a cancelled stop wait. Capture should work with such devices, and stopping should shut down cleanly.

The pipeline currently wraps the source buffer's sample provider in the stereo-to-mono converter whenever `capturedFormat.Channels > 1`. That converter only accepts two-channel input, so a mic array reporting more channels fails when the chain is built. I'll keep the 0.5/0.5 averaging for exactly two channels. For anything wider, a `MultiplexingSampleProvider` with one output can pass through only the first input channel. Averaging every channel would need a custom provider, and one channel of an array is a reasonable mono source. A mono device still skips both branches and goes straight to the resampler check.

In the stop path, an `OperationCanceledException` from awaiting the consumer is only logged, and then the code below disposes the pipeline while the consumer may still be reading the provider. In that catch block I'll cancel `consumerCts` if it exists and then await `awaiter`, so disposal waits for the consumer to finish. I still need to check whether that second await can throw again and whether that is acceptable. Tests should cover a four-channel device producing mono 16 kHz output, stereo behaving as before, and a cancelled stop not disposing the buffers while the consumer is still running.